Grid combo columns across HR, hotel, transport and POS screens are each set up with a different combo style: filter, up/down, radio group, labels, static data, repository, plain combobox, text-with-name. Some of these are plainly odd choices for a grid lookup, such as a radio-group style for a bridge lookup. As a result, the same kind of lookup (an employee, an organization, a unit) looks and behaves differently from screen to screen. Every multi-column combo in these grids should use one consistent style that shows only the readable name, so users get the same behaviour everywhere.

In this asset-management grid setup, every SetComboMultiColumn call passes ComboComType.Filter. That covers the organization combo, the employee from/to/check/approve/request/receiver combos, their *_name twins, the receiver organization combo and the organization from/to combos. Each call also passes a trailing true. The other screens that change along with it pick a range of values. TimeKeeping uses ComUpDown and Filter. The hotel folio and booking combos use Filter. POS units use COMBOBOX. An SI screen uses Repository and another uses WithTextName. Transport uses Labels and RadioGroup. Hotel payment accounts use StaticData. A comment on the bridge combo even says it "passes RadioGroup and false rather than Labels and true", which shows these values were chosen per screen rather than by rule.

The cause is that the combo-type argument has turned into a free choice at every call site, and nothing ties it to what a grid lookup column actually needs. Most of these values read like names of other control kinds, not ways to render a lookup cell. So the inconsistency is not one bad call. It is the same decision made differently in many places.

My approach is to pass ComboComType.NameOnly at every one of these grid combo call sites, so the cell probably shows just the display member. I am not changing the column setup in any other way. I could keep Filter here, since it is the most common value in this file. But Filter is not what most of the other screens use, and keeping it would leave screens disagreeing. I could also look up the "right" legacy value per screen, but that just preserves the scatter. One explicit value chosen on purpose is easier to reason about and to grep for later. I still need to check how SetComboMultiColumn and cboBooking_Id.Set treat the new value. The booking control goes through Set rather than a grid column, so its rendering path may differ.

Several things stay exactly as they are. The trailing boolean keeps its value at every call site, whether true, false, an IntConstants.ReadInt check, or the named IsRequired:true. The value and display column order also stays as it is, even though it differs between screens. Here it is employee_id/employee_name, while elsewhere it is UNIT_NAME/UNIT_ID, and the *_name combos deliberately store employee_name and show employee_code. The table lookups stay too, including "Hr_Organization", which only resolves through case-insensitive matching because the table is added as "HR_Organization", and the receiver combo bound to HR_Organization_ASM. For the *_name columns, "name only" means showing employee_code, because that is the display member passed. That is worth confirming with whoever uses the screen.

The other screens have to move in the same step, or the goal of uniform behaviour is missed. That means the TimeKeeping organization and absence combos, the hotel folio room class and booking combo, POS units, the SI do_id and COM_CODE combos, the transport bridge, vehicle type and item combos, and the hotel payment account. There are probably more call sites beyond these. A project-wide search for SetComboMultiColumn and for each old ComboComType member is needed to catch them. It will also show whether the old members are still referenced anywhere.

A test should build one of these grids with a small table. It should check that the combo column is created with the NameOnly type. It should check that the cell still stores the value member, for example employee_id, and shows the display member. It should also check that the required flag still controls whether an empty value is rejected. One case should cover a *_name column to confirm the stored name and the shown code are not swapped.